In the helicopter boarding check, the local flag that tests whether the player's feet are within boarding distance of the door is named as if it meant the player is on the seat. That misleads readers. The name should say what the check actually measures, with boarding behaviour left as it is.

The boarding check transforms _lDoor into world space through _ht. It then builds two booleans against BoardDistance squared. One compares pHead to the door and is called inDoor. The other compares pFeet to the door but is called onSeat. Nothing about the seat is tested there. The cabin seat only comes up afterwards, when Hold places the player at _lCabin. The comment right above the check already says "feet or head at the door". So the name contradicts both the comment and the maths, and someone reading the if could easily think a seat condition is being checked.

I'll rename the flag to feetAtDoor, which mirrors inDoor, and update the one condition that uses it. The variable is local and used only in that if, so nothing else depends on the name. The comparisons, the distance, the Hold call and the radio line all stay the same. No test is needed beyond making sure boarding still triggers from either feet or head near the door.